The glitch boss starter puts its room flag into a plain `Hashtable` and passes that to `PhotonNetwork.room.SetCustomProperties`. Photon's room property API expects its own Hashtable type. The starter should set the flag through the type Photon accepts, so the boss intro triggers reliably for every player in the room.

Right now `GlitchBossAnimStarter` checks whether the room's custom properties already have "PlayGlitchBossAnimStarter". If not, it builds a bare `Hashtable` holding that key set to true and hands it to `SetCustomProperties`. The bare name resolves to whatever `Hashtable` the usings bring in, which is probably `System.Collections.Hashtable`. That type does not match the `ExitGames.Client.Photon.Hashtable` that the room properties API takes. `GlitchBossAnim1` builds its "PlayGlitchBossAnimQuit" flag the same way and needs the same fix. The new level builder code and the player's item reroll code already write the fully qualified Photon type.

I'll write the full namespace on the variable and on the constructor. I won't rely on a using alias, because a file-level alias could make other `Hashtable` uses in the file ambiguous, and the other code in the project already uses the explicit form. The key, the value, and the guard on the existing property stay the same. A test should confirm the property lands in the room, and that a second trigger sees the key and skips instantiating "GlitchBossAnim1" again.